On Linux under Mono, clicking the community forum link in the main window does not open the browser. Nothing visible happens. The click should open the forum address in the user's default browser on Linux, and it should keep working as it does now on Windows.

Today label31_Click hands the bare forum URL to Process.Start and relies on the OS shell to pick a handler. That works on Windows. Mono on Linux no longer passes a URL given that way on to xdg-open, so the click is silently lost. The fix I'm choosing is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the address as its argument, and everywhere else I keep the existing Process.Start(address) call unchanged. I pull the address into a local so both branches use the same string. I'd rather not build a general helper yet, because this is the only link handler in this part of the file. One catch is that macOS can also report Unix under Mono and may not have xdg-open, so that case probably still needs a look.

The test should check the Linux path end to end. It sets BROWSER to a small script that records its first argument to a file, clicks label31, and waits until the file appears. Then it asserts that the file holds exactly the forum address followed by a newline. That confirms xdg-open received the exact URL. Afterwards it restores BROWSER.